The jwt_cert_store_type setting only accepts a raw integer. Anything else, such as a store type written by name, silently becomes 0. Users should be able to give the certificate store type by its name in configuration and have it resolve to the right store type.

Right now the configuration loader passes jwt_cert_store_type through StringUtil2.ToInt with a default of 0 and hands the result to SetJwtCertStoreType. A value like a store name fails integer parsing and quietly falls back to 0, so the wrong store type is used and nothing says why. SetJwtCertStoreTypeByName already exists on the context, but it also calls ToInt, so by-name parsing never happens anywhere.

I'll add a StringUtil2.ToCertStoreType converter and have SetJwtCertStoreTypeByName use it. The loader then calls the by-name setter instead of converting inline. That keeps the null check in cond1 around, and the parsing stays in one place rather than spread across callers. The converter probably still needs to accept plain numeric strings so existing configs keep working. Tests should cover numeric input, known names, a null value, and an unrecognised name.